The head-office install type is referred to by several different names across the code (Hq, HQ, Headquarters, Headoffice), so the same check is spelled differently from form to form. It should be one agreed name everywhere. Head-office installs must still save notes and store assignments and pick the display store as they do today.

In this form, three places decide whether the install is head office by comparing Settings.Licensing.StoreType against StoreType.Hq. The first saves HqNotes from hqNotesMemoEdit. The second builds the BatchStore records from the checked rows in _displayStores. The third takes displayStoreId from the latest audit record instead of the store's own number. That third check is nested inside an identical outer check. Other forms test the same condition as HQ, Headoffice or Headquarters. StoreType is being consolidated around ChainHq, and the chain-store member becomes ChainStore. Every comparison has to move to the new name, or it probably no longer compiles against the reduced enum.

I am only renaming the member, so each branch keeps the same behaviour. I rename both the outer and the inner check. The duplicate inner test does no harm and can be cleaned up separately. Other usages across the project still need a search, because further files change too. A test should check that an install licensed as head office writes HqNotes, creates BatchStore records and resolves the display store from the audit record. It should also check that a store install saves the loaded values back unchanged and uses its own store number.